The version enums are referenced inconsistently across the client: sometimes as a namespace, sometimes as `GameVersionDef.VersionEnum`, and `serverType` is treated as a string. The project should build against one shared `VersionEnum` type, and the turn-disc activity should keep opening from the activity list.

This controller imports `VersionEnum` as a namespace and compares `versionVo.activityYYType` against `ActivityYYType.Type1` unqualified. Other files reach the same enums through `GameVersionDef.VersionEnum` or an alias. `ServerConfig` even stores `serverType` as a string while comparing it to `VersionEnum.ServerType` members. I'm settling on `VersionEnum` as a single top-level type holding nested enums. Here that means swapping the namespace import for `using static VersionEnum`, so `ActivityYYType` still resolves without qualification. I'm not rewriting every reference to the fully qualified form.

The turn-disc view `ActivTurnDisc` now takes `ActivTurnDiscVoNew` as its data type, in both its generic base and `SetData`. So in case 13, both the direct path and the path that loads the "ActivTurnDisc" prefab from "town/ui" must build that type. If I miss either one, it won't compile or the view gets the wrong data. The callers of the other enums (`RideType`, `ServerType`, `LanguageType`) also need a look. A check should confirm the build compiles, and that a type-13 plan under `ActivityYYType.Type1` still opens the disc with `bp` and `callBack` set.